The fever gauge maximum (700), the fever duration (15 seconds) and the free-gold ad reward amounts are written as raw literals in the UI code, separate from the tuning values kept in DataManager. This lets them drift apart. The UI should read these values from DataManager so each one is defined in one place.

DataManager already declares FEVER_MAX, FEVER_TIME, AD_REWARD_GOLD and AD_REWARD_STEP. Their comments say they mirror literals elsewhere, such as "GUI_Update_Ctrl: fSword_Fever / 700". Meanwhile GUI_Update_Ctrl divides by 700f and 15f when it fills the fever slider. IncreaseSkill_ScrollItem builds the ad title from 10000 + 1000 * nAbrasive_AD_Bonus and passes "1000" as the script number. If someone retunes a constant, the display stays on the old number. So I'll make those call sites use the constants. The script text becomes AD_REWARD_STEP.ToString().

After that, the DataManager comments no longer need to point at call sites. I'll rewrite them to say what each value means. This is a pure refactor, because the constants hold the same numbers the literals did. A check should confirm that 350 fever points still give a slider value of 0.5, 7.5 seconds left still gives 0.5, and a bonus of 3 still shows 13000. Other places that use these literals probably exist too, so they still need a look.